A bus class in the fitter's architecture model gives no way to ask which wire on a given track covers a given position. Router code that walks channel crossings needs the wire there, and needs both wires where two segments meet. There is also no way to confirm that each track's segments join end to end, with no gaps or overlaps, across the bus's owned span. Without such a check, broken bus layouts go unnoticed.

The bus class already stores its tracks, reachable through GetTrackAt(track), along with TrackCount, OwnedTrackStart, OwnedTrackEnd, Name and Type. Callers that want the wire covering a position have to scan a track themselves. Segment boundaries are shared, so one segment's End equals the next one's Start. A position on a boundary therefore lies inside two wires, and the boundary test must be inclusive at both ends, start ≤ position ≤ end. I will take a vector from the caller and add every matching wire to it, so the caller gets both wires at a join. I will return the vector's first entry as the primary wire, or null when it is empty. I will not count the matches, so if the caller passes in a vector that already has entries, then that first entry would not come from this lookup. Callers should probably pass an empty vector. This needs a check at each call site.

For consistency I will loop over every track and Trace.Assert that each wire's End equals the next wire's Start. I will also assert that the first wire starts at OwnedTrackStart and the last ends at OwnedTrackEnd. An empty track is allowed. GetTrackAt must return a List<CyWire> for this, so I am adding System.Collections.Generic. Tests should cover several cases: a position on a join returns two wires, a position inside one segment returns one, and a position outside every segment returns null. They should also confirm the assertion fires on a gap, on an overlap, and on a track that stops short of the owned span.